Plugin methods that are resolved by name from the EPC resource assemblies fail when they are static, or when they come from a class with no usable parameterless constructor, because the class is instantiated regardless. A method that returns null also crashes the handling of result values. Static plugin methods and null results should work, and the first matching method found should be the one used.

When no instance method has been found yet, the code walks `this.EpcResources.Assemblies`. For each loaded assembly it scans the class types for `methodName` with matching parameter `types`. On a hit it always calls `Activator.CreateInstance(type)`. That is wasted work for a static method, and it throws if the type has no public parameterless constructor, for example a static class. The `break` only leaves the type loop, so a later assembly can overwrite `instanceMethod` and `instance` with another match. I'll guard the assembly check with `instanceMethod == null` so the first match wins. I'll also create an instance only when `method.IsStatic` is false, passing a null instance for static methods, which reflection accepts.

In the output handling, `result.GetType()` is called without a null check, so a void method or a null return throws. I'll add `result != null` to the condition. The matching ResultValues entry is then simply left alone. Tests should cover a static plugin method, a method returning null with an Output ID present, and two assemblies that both expose the method, checking that the first one is used.